Execution reports can't carry several order and trade details that adapters and order-log consumers need today. Missing are whether a trade or order is a system one, a trade status, the request id, order type, comment, expiry, the exchange order status, time-in-force and an order-log cancel flag. There is also no place for extra connector-specific values. Without these, connectors lose information when they report orders and trades.

Right now ExecutionMessage derives from Message and carries the basic execution fields, but not the order type, comment or time-in-force that register requests hold. OrderRegisterMessage is getting a ToExecutionMessage helper that copies OrderType, Comment and TimeInForce into an ExecutionMessage. That won't compile until ExecutionMessage has those properties. The order-log depth builder's Update takes an ExecutionMessage and probably needs a cancel flag to remove quotes. So I'm adding IsSystem, TradeStatus, TransactionId, OrderType, Comment, ExpiryDate, OrderStatus, TimeInForce and IsCancelled.

I'll also make the class implement IExtendableEntity and give it an ExtensionInfo dictionary, so connectors have a place for values that have no typed field. Most of the new fields are nullable so "not reported" stays distinct from a default value. TransactionId and IsCancelled are plain values because they always have a meaning. I still need to check whether any clone or serialization code in ExecutionMessage copies fields one by one, since it would have to pick these up. A test should pin down that ToExecutionMessage carries OrderType, Comment and TimeInForce through.